The XML configuration sent to the electronic-invoicing provider still takes the account number, password and default branch from the Innovajc settings. The account now goes through the Dalnovo provider, so these three values should come from the Dalnovo settings. Otherwise submissions use the wrong provider's account details.

The method that builds the config XML takes the default branch from pInfoListaConfiguraciones.SucursalInnovajc. It takes NumCuenta and Contrasenna from NumCuentaInnovajc and ClaveInnovajc. The cost-center override stays as it is: a non-blank, trimmed _InfoCentrosCosto.NumSucursal still replaces the default branch. The terminal logic stays as well, where _InfoComprasVentas.NumCaja wins when it is greater than zero. So the only problem is which provider's configuration fields feed the XML. I'll point the three reads at the matching Dalnovo properties: SucursalDalnovo, NumCuentaDalnovo and ClaveDalnovo. I won't add a provider switch, because nothing here asks to keep both.

Other files are being moved onto different info classes at the same time, so I need to confirm that the Dalnovo properties exist on the configuration type and are filled in wherever it is loaded. If a Dalnovo field is null, ToString() will throw, just as it would have with the Innovajc field, so the setup data needs a check. A test should build the XML from a configuration that has distinct Innovajc and Dalnovo values. It should assert that NumCuenta, Contrasenna and the default Sucursal carry the Dalnovo values, and that a non-blank cost-center branch still overrides the default.